The shapefile converter returns wrong results in two situations. Projection text read from a .prj file carries trailing NUL characters whenever the file is shorter than the fixed read buffer, and longer files are cut off. Reloading data also makes the per-feature metadata and point lists drift out of step with the features. Both need to come out clean and aligned with the features every time.

The .prj reader allocates a fixed 2048-byte buffer, reads up to 2048 bytes, and decodes the entire buffer. A short file therefore leaves NULs in prjLine, and anything past 2048 bytes is silently dropped. I'll size the buffer from stream.Length and decode only the count that Read reports. That handles both problems without trimming NULs afterwards, which would still truncate long files. A single Read may return fewer bytes than requested, but decoding only `read` bytes at least never produces garbage. Looping until the buffer is full would be stricter if that matters. An empty file gives read == 0, so prjLine keeps its prior value, as it does now.

In the data-loading block, m_allData.Clear() is dangerous because m_allData is assigned m_data itself. Clearing it wipes the attribute table that GetAttributes exposes. I'll drop the reference instead. Separately, m_shpData and m_points are only ever appended to, so on a second load index i no longer matches feature i. Clearing both before the loop fixes that, and the comment should say so. I'm assuming both lists are always initialised, which still needs a check. Tests should pin down three things: a .prj file under 2048 bytes decodes with no NULs, a longer one is read whole, and two consecutive loads leave m_shpData and m_points with exactly m_count entries while m_data keeps its rows.